The KPI node configuration panel no longer builds. The `KpiFormulaMode` enum in the reporting library now uses the members `Unknown`, `Expressions` and `Measures`. The panel still refers to the old members `Undetermined`, `Expression` and `Measure`. The controls library needs to compile against the current reporting types again. Its behaviour must not change: an unset mode still becomes expression mode when a node is shown, the expression and measure radio buttons stay in step with the node, and the formula editor button enables under the same conditions.

When a node is shown, the panel reads `CurrentNode.KpiFormulaMode`. An undetermined mode is forced to expression so that one of `m_FormulaExpressionBased` or `m_FormulaMeasureBased` is always checked. `EditFormulaButton` is enabled when a measure name is set or the node is measure-based. When a radio button changes, the mode is written back. Going to expression drops `DefaultFactset`. Going to measure resets `DefaultExpressionSet` and clears `Measure`. All of this uses enum members that the reporting library has renamed, so the fix is to move to `Unknown`, `Expressions` and `Measures`.

I am mapping each old name to its counterpart and leaving the logic alone. I considered adding aliases to the enum instead, but that would keep two names for each value. Other callers are already moving to the new names; the formula editor's check, for instance, now uses `Expressions` and `Measures`. So renaming here is the consistent choice. I have to confirm that `Undetermined` maps to `Unknown` and not to some other new member. If it mapped wrongly, a freshly shown node could end up with neither radio button checked, which the comment rules out.

This panel is only one of several places that need updating. Other configuration and report controls need the same treatment for renamed members, and stale `using` directives have to go. Any persisted or serialized mode values should probably be checked for name-based storage. A test should confirm three things: a node with mode `Unknown` comes out as `Expressions` with the expression button checked; a `Measures` node enables `EditFormulaButton` even when `Measure` is empty; and toggling each radio button sets the mode and clears the matching default field.